In the fork fade code, the local flag that picks which end of a Blue technique's forks fades is named `runner`. That name says nothing about what it controls and makes the color logic harder to read. Give it a name that says what it means, with no change in behaviour.

Right now the fork loop computes a `snap` alpha from `JujutsuEase.Snap` and sets a boolean `runner` to true when `style == GojoTechniqueStyle.Blue`. That boolean decides which end gets the faint alpha (`snap * 0.2f`). For Blue, `startColor` is faint and `endColor` carries the full `snap`. For every other style it is the reverse. The comment above it already explains this: Blue's forks fade toward their start. "Runner" has no link to that idea, so a reader has to work out what it means from the ternaries.

I'll rename it to `inward`, which fits Blue as a pulling technique whose forks fade toward where they start. The expressions stay exactly as they are, so every style should render the same as before. The flag is a local inside this loop, so nothing outside it needs updating. A test, if any, would only need to check that Blue still gets a faint start and a full end, and other styles the opposite.